When the last counted NPC dies, the level is declared won immediately, before the kill has finished playing out. If the player ends up dead or arrested from that same event, or a level timer ends the level itself, the result conflicts. The win should be decided only afterward, once things have settled.

Right now, when a counted NPC dies and _npcCounter reaches zero or below, the handler checks IsWinGame, IsLoosedGame and the player's dead and arrested flags on the spot. It zeroes the counter and calls game.WinGame() in the same call. That fires while the kill is still being processed. Whatever else the death triggers, such as the player being caught or killed, or a level timer's own win, happens after the win has already been declared.

I'll keep only the counter and player-null check in place and have it schedule a one-tick timer on the player via AddTimer(1, ..., true). The real decision moves into a small static CheckWin that re-reads everything at that moment: counter still at or below zero, no win or loss already recorded, player present and neither dead nor arrested. Re-checking the counter matters in case something raises it in between. Re-checking IsWinGame stops a second win when a timer already won. Hanging the timer on the player probably also means it won't fire if the player object goes away, though I still need to look at how AddTimer behaves in that case. I'm dropping the explicit reset of the counter to zero.

A test should kill the last NPC and confirm WinGame runs once, one tick later. It should also check that no win happens when the player is arrested, killed, or the level has otherwise ended within that tick.